When the input page opens and reads parameters, the device answers with lower-case keys. Values the device returned for keys not yet known get stored under those lower-case names, so page code looking up "IN1_InMode" or "IN1_In.InSource" never sees them. Stored values should keep the spelling the client asked with.

Right now ReadParam lower-cases the key before sending it, and the device's answer comes back in lower case. When that answer reaches the set path and no Param with that key exists yet, a new Param is added under p.Key exactly as it arrived, which is the lower-case form. The change record and the page's checks then compare against names like "_InMode" or "_InDsp.Digital" and find nothing. The existing test even had to compare with ignoreCase. I'd rather not make every consumer case-insensitive, and I shouldn't change what goes on the wire. So ReadParam will remember the key the client used, in a dictionary with an OrdinalIgnoreCase comparer. When a Param is first created from an answer, it takes the name from that dictionary, falling back to p.Key.

Keys that are already known just have their value updated, so only the creation path needs this. I lock on Params around the dictionary write because answers can arrive on another thread. The test should read the two channels' mode, input source, digital gain and threshold, and expect the reports to come back spelled like the request, for example "IN1_InDsp.Digital=300". It should also expect a later set of that key to still reach the device.